Pressing Play always starts at the first level, even when the player has already cleared some. It should start at the first level not yet cleared, or at the last level once every level is cleared. Replaying a level, for example after a time-out, should give a fresh start with no leftover win screen, screenshot, confetti or running timer.

Today the start path sets `_currentLevel` to the index of `_prfLevels[0]`, which is always 0, so `LevelCleared` is ignored. I take `Math.Min(LevelCleared, _prfLevels.Count - 1)` so a fully cleared game lands on the last level and never runs past the end. The replay path deletes the time keys for level p and shows the loading bar, but the level object and end-game visuals stay as they were after the win or time-out.

I could reset state only in the replay handler, but every load has to start clean. So `OnLoadLevel` itself clears `_levelStart` and hides `_rawScreenshot`, `_fxConfety` and `_animEndGame`, and the replay handler calls `OnLoadLevel(p)` before the loading coroutine. Re-instantiating a level means the old level's OnCheckComplete listener must be removed when it is destroyed. Otherwise a stale handler would fire. Tests should cover the start level for LEVEL_KEY 1 and 2, a clean replay after a time-out, and a replay after a win.